The drop-target hit test for tree view items uses two locals named `num` and `num2` for the one-third width and height of the row. The names hide what the values mean, so the middle-band check is hard to read and review. They should be renamed to say what they hold, with behaviour unchanged.

Right now the code takes the row rect from GetTreeViewItemRectExcludingChildren and gets the cursor position relative to the item. It divides the rect's width and height by 3 into `num` and `num2`. The item is returned as the target when the cursor sits strictly inside the middle third: along X for Vertical orientation, along Y for Horizontal. Nothing is wrong with the logic. The names just say nothing, so a reader has to work out that the condition describes a central band.

I'm renaming them to `thirdWidth` and `thirdHeight` and touching nothing else. Folding the division into the condition inline would repeat it twice per axis and read worse. The strict comparisons, the division by 3d and the orientation branches stay exactly as they are, so every boundary case behaves as before. These are method locals, so no other code needs to change. A test, if one is wanted, should check that a point just inside the middle third returns the item and a point exactly on the one-third line does not.